Two failures leave the Mac client stuck. First, if the Keynote converter cannot write a result file to the share, the request's working marker stays in place. Later ticks then skip that request forever, and the error can escape the timer unseen. The converter should report the problem and retry the request on a later tick. Second, a confirmation dialog raised with no owner window, or with an owner hidden to the menu bar, should still appear and return the user's answer.

Today ConvertAsync writes the working marker before the export so that later ticks skip the request. It deletes the marker only after WriteJson of the result succeeds. If that write throws, the delete never runs and the marker lingers. The exception also leaves the async Tick handler with nothing to catch it, so LastError is never set. My plan has two parts. I move the marker delete into the finally block in the tick, next to clearing _busy and Current, so it always runs. I also wrap the Tick handler in a try/catch that records ex.Message as LastError. A later tick then finds the request unmarked and tries again, which is the behaviour I want. Deleting the marker inside ConvertAsync under its own finally would also work, but the tick's finally already owns the busy state and is the natural cleanup point.

MacDialog currently calls ShowDialog(owner!). A null owner, or one closed to the menu bar, gives nothing to be modal to. So when the owner isn't visible I call Show and await a TaskCompletionSource that the window's Closed event completes.

For tests, the converter test puts a directory at the result path so the write fails. It waits for LastError, then removes the directory and expects a successful result with no working marker left. A second test calls Confirm with a null owner, catches the opened window, clicks "Remove", and expects true. Separately, the desktop preview should clear _desktopShown when decoding fails, so the next refresh decodes again.